In the LANVAVIA sales order report, grouping only by order code should switch on the "group by only order code" behaviour. Today the flag is written to the last report parameter, which is "reporttype", so the grouping mode is lost and the report type gets a wrong value.

In AddAndSetReportParameterDefine, when the first group column's FieldName is "SaleOrder.code", the code takes the count of Context.ReportHelper.ReportParameters and sets DefaultValue = 1 on the parameter at index count − 1. The doc comment says this relies on "reporttype" being added last. That means the 1 lands on reporttype, not on a grouping flag. The parameter meant to carry this is "groupByOnlyOrderCode", which is probably added just before "reporttype". So the right target is index count − 2. The guard then has to become count > 1, not > 0, so that count − 2 cannot go negative.

A cleaner route would be to look up the parameter by name instead of by position. But the method already works by position and documents that. So I keep the positional approach and rewrite the summary to name the new order dependency. I still need to check where "groupByOnlyOrderCode" and "reporttype" are added, to confirm they come in that order. A test should check that grouping by SaleOrder.code sets groupByOnlyOrderCode to 1, that reporttype keeps its own value, and that grouping by other columns changes neither.